A scene's root makes the world and some built-in services, but not a view system, camera or PNG recorder. So a scene has no ready place for its views, and tests can't check that views belong to the scene's world. Each scene root should provide these services, with the view system tied to the scene's world. Scene tests should also leave nothing running into the next test's frames.

Right now the root MonoBehaviour creates World with a fresh ServiceRegistry and nothing more. I'll have it also make a child GameObject that carries the ViewSystem, so new views are grouped under the root, and register it. CameraService and PNGRecordingService go on the root's own GameObject and get registered too. Keeping the view system on its own child means its children are only views, not the root's other parts. The class doc comment should list the built-in services so scene authors know what they get.

In the test class, the new assertion in the set-up test checks that root.Services.Get<ViewSystem>().World is the same object as root.World. That pins down that the view system is wired to this scene's world and not some other one. These tests share the engine frame loop through the "Engine" collection, and the root now brings more components with it. So SceneTests becomes IDisposable. Dispose destroys every root object of the active scene and runs one frame so the destroy goes through. Without this, a scene left over from one test would probably keep running in the next test's frames.